The march window's quick-recruit path has no test. A test harness cannot set up the quick recruit dialog the way the editor does: its list of the two resources a recruit costs comes up empty. A test is wanted that opens the dialog from a short-handed hero, recruits, and sees the count update.

The helper class already has methods that load prefabs by path and drive panels such as UI_Team. The UI_QuickRecruit prefab loaded in tests probably has an empty m_Res list, because the editor fills that serialized field and the test setup does not. The dialog likely indexes m_Res when it shows the two cost resources, so it would fail or show nothing. I plan to add a small setup method that loads the prefab at its asset path. If m_Res is empty, it adds the children root/res/res0 and root/res/res1. Guarding on Count == 0 keeps it idempotent across tests and leaves it alone if the prefab is ever wired properly. The other choice is to patch the dialog's runtime code, but that would change game behaviour just to suit tests.

The test calls this setup before entering the world. It sets 10 free soldiers against hero 101's cap of 50 and opens quick recruit. It checks "10/200", steps the slider to 2 and recruits. Then it asserts that CRecruitSoldier is sent with building 1005 and count 2, that the hero shows "12/50", and that the dialog closes.